The test suite builds its sample data in several places that have each drifted. The start test adds a category inline. Report and expense-details tests reach into ListTests for AddCategory and AddExpense. ExpenseTests keeps its own AddRow, which saves a Business, Pending row unlike anything the app writes. Every data test should share one way to seed categories and expenses, shaped like the app's own saved expenses.

Today ListTests holds two Friend Shared helpers, AddCategory and AddExpense. ReportTests and ExpenseDetailsTests call them through the ListTests class even though the helpers have nothing to do with the list. StartTests repeats the category steps inline: read the categories, make a row with name "Food", and add it. ExpenseTests has a private AddRow that writes type "1" and status "2" with no currency or foreign amount. So its rows differ from what AddExpense builds, which is type "0", status "1", currency "$" and foreign_amount "0.00". All these classes inherit DataTest, so that base is the natural home. I'll make both helpers Protected Shared there. AddExpense becomes a function that returns the result of expense.Add, so ExpenseTests can still assert on the save.

I'm choosing the base class over a separate module because only DataTest subclasses need these helpers. DataTest already sets up the data folder, and the helpers depend on that. Moving AddRow's callers to the shared helper changes what their rows contain. ViewLeavesOutTheSeedRowAndTakesAQuoteInTheFilter must now expect "Private" and "Closed" in place of "Business" and "Pending". ReadingFailsOnAnAmountThatIsNoNumber should read with a fresh Expense. That keeps the check on reading the saved month file and not on whatever the adding instance holds. The expense rows now use the day's own date for dueDate rather than a fixed "20050314". In StartTests, AddCategory passes an empty payee where the old inline code set none, which is probably harmless. The base file needs to import Quabetor.Classes.